When a mode is read back from the driver, the interlace flag comes out wrong. An interlaced mode written by one class reads back as progressive, and the other way round. Reading a mode back should keep its interlace flag, so round trips through the driver stay faithful.

Right now CMode.AssignFromCOMMode sets BInterlaceFlag to true whenever COMMode.bIsProgressive is greater than zero. The summary comment even admits that the flag follows the field, not its name. The writing side in the other class works from the enum. It stores CUI_SCAN_LINE_ORDER_INTERLACED in bIsProgressive when BInterlaceFlag is set and CUI_SCAN_LINE_ORDER_PROGRESSIVE when it isn't. So the meaning of "> 0" depends on the enum's numeric values, and the comment next to the writer says the two sides map opposite ways. I'd rather not flip the comparison to match some number I'd have to look up. I'll compare directly against _CUI_SCAN_LINE_ORDER.CUI_SCAN_LINE_ORDER_INTERLACED. That mirrors the writer, and any other scan-line value reads as not interlaced.

Both comments need updating too: the summary on AssignFromCOMMode and the one in the writer that describes the mismatch. A test should convert a path with an interlaced current mode into CUI_PATH_INFO and assert that bIsProgressive holds INTERLACED. It should then read the mode back and assert BInterlaceFlag is true. After that it clears the flag, converts again, and asserts the flag reads back false.